The gravity boots section of the runner test level feels wrong. With rise and fall forces of 1000 the hero snaps to the ceiling and back almost instantly, so the flip gives no readable arc. The 4-second pickup also ends before the player can make use of the inverted run. I want the flip to be gentler and the power-up to last longer, so the section plays well.

Right now the level setup gives `hero.gravityBoots` a riseForce and fallForce of 1000f each, and the gravity boots pickup at 140 has a duration of 4f. The ceiling platform runs from 135 to 185, raised 8 units. At that force the flip is close to a teleport. Only lowering the force would slow both the climb and the drop, which uses up more of an already short window. So I am changing two things together: both forces drop to 400f, and the duration goes to 6f. I keep rise and fall symmetric so flipping up and flipping down feel the same.

The timing-sensitive part is the playthrough test. After reaching Y > 6 it steps a fixed number of frames and then asserts the hero is inverted and still above 6. With the longer duration that fixed wait should grow, probably to 60 steps, so the test checks that the hero stays on the ceiling. The RunUntil budgets of 100 and 200 frames for getting above 6 and back below 1 should still be enough at the weaker force, but that needs checking. I am also tightening the shooter assertions around the sidekick's useAsSidearm flag. Nothing else in the level changes.